Dumping a dictionary whose values include null should still give readable output. When one entry is null, the dumped text should show that entry with an empty value, for example `{a=1;b=}`. This keeps diagnostic and log output dependable for dictionaries that contain null values.

The `Dump` extension comes from the `LANRITRO.Base.Extensions.Object` namespace, and the test class does not import that namespace yet. So I add the using directive first. I have not checked how `Dump` handles a null value inside a dictionary today. It may throw when it calls a member on the null value, or it may print something like "null". The only thing the tests need to pin down is the wanted format. Because no other code file changes here, the implementation probably already produces this output. Still, I should look at `Dump` in the Extensions project to be sure the test exercises the real path.

The test builds a `Dictionary<string, object>` with "a" mapped to 1 and "b" mapped to null. It asserts the exact string `{a=1;b=}`. That pins down three things: the braces, `=` between key and value, and `;` between entries with no trailing separator. It also pins down that null becomes an empty string. It relies on `Dictionary` enumerating in insertion order for this small case, which seems acceptable for a two-entry literal.